In VerifyExtensionsString, the local variable that holds the extension mask is named `separator`, even though it holds the whole mask list being cleaned up, not a separator. Anyone reading the comma and semicolon handling is misled about what is being replaced and trimmed. Please give it a name that reflects its contents. Behaviour must stay exactly the same.

VerifyExtensionsString copies sMask into a local and runs IsValidWinName on it. It then repeatedly collapses ",," until none are left, turns commas into ';', and collapses ";;" in a loop. After that it trims ';' from both ends, rejects an empty result, and writes the rest to sOut. Through all of this the local is called `separator`. That makes a line like `separator.Replace(",", ";")` read as though it changes a delimiter, when it actually rewrites the full mask string. The code works. Only the name misleads.

I'm renaming the local to `masks`, which says it holds the list of extension masks. A narrower fix, such as renaming only in the comments, would leave the confusing reads in place, so every use changes. The logic, the order of the loops, the trims, the empty check and the comments all stay as they are. The local is private to this method, so no callers need changes. Existing tests should pass as they are. Useful ones to keep would pin that ";;;" and ",;" collapse, that leading and trailing separators are trimmed, and that ";,;" returns false.